The waybill volume export fails when a row's TotalVolume or TotalWeight cell is empty, because converting the empty value to a decimal throws. The export should still complete when these values are missing. Those rows should add nothing to the volume and weight totals.

Inside the row loop, the code builds each DataRow `dr` and adds up the totals. `sumpcj` comes from the model's QTY. `sumvolume` and `sumweight` come from calling `Convert.ToDecimal` on the formatted `dr["TotalVolume"]` and `dr["TotalWeight"]` cells. The comment explains that the cell strings are parsed back so the totals match the rounding shown in each row. When a cell holds an empty string, `Convert.ToDecimal` throws a FormatException, and the whole export fails.

I am keeping the parse-back approach so the rounding still matches. I am only guarding it: if `ToString()` on the cell is null or empty, the row adds 0 to the total, and otherwise it is converted as before. I am not switching to summing the raw model values, because that would break the rounding agreement the comment asks for. A DBNull cell also has an empty ToString, so it is covered too. A whitespace or otherwise non-numeric string would still throw, but that is probably not produced upstream. I still need to check how these cells get their values. A test should export rows with blank volume or weight and confirm that the totals skip them and that `sumpcj` is unchanged.